On a phone whose culture uses a decimal comma, such as German, the tester and the app disagree about numbers. Calibration factors and settings go out with a comma, factors coming back are misread, and live times built from the sensor stream are read wrongly. The tester should work the same whatever the phone's locale.

Here the timestamp string timeS is built from bytes 1 and 2 of singleton.mldpArray with a hard-coded point, and it is zero-padded below 10 so that 12 and 5 give "12.05". Probably it is later read by Convert.ToDouble, which uses the current culture, so under de-DE "12.05" is not read as twelve and five hundredths. I want the same value back, so the simplest fix is to put NumberFormatInfo.CurrentInfo.NumberDecimalSeparator between the two parts in both branches, padded and unpadded. The string then matches whatever the later parse expects. Changing that parse to the invariant culture would also work, but it still needs a look, and the separator keeps the fix local to this method.

The device side is different. It always speaks with a point. So every outgoing L, D, O and S value needs ToString(CultureInfo.InvariantCulture), and incoming factors need to be parsed with the invariant culture. A de-DE test should cover zeroing, calibration, the face-to-face setting, and a load rate worked out from the times.